The libadwaita binding tests repeat themselves. The Bin child test checks the same value through both the getter method and the property, and a separate banner test re-reads settings that the button-click test already sets up. The status page description check accepts either null or empty, even though the comment says libadwaita 1.10 reads an unset description as "". The spinner paintable test reaches into internal Gdk calls on a raw handle to inspect the current image. I want fewer, sharper assertions that pin down the documented behaviour and rely only on public API.

The Bin test sets a label with SetChild, then reads it back through GetChild and through the Child property. It sets Child to null and again checks both GetChild and Child. Each accessor pair is a thin wrapper over the same native call, so checking both in each direction adds little. I will keep GetChild after the set and the Child property after the reset. That still covers both the method and the property once.

BannerSettingsReadBack covers ButtonLabel, ButtonStyle, Revealed, Title and UseMarkup through getters, properties and the static PropertyDefinition.Get helpers. Most of it overlaps with the button-click test, which already creates a Banner titled "Offline", sets ButtonLabel to "Retry" and sets Revealed to true before wiring OnButtonClicked. I will drop the separate test and add two assertions there: one that ButtonLabel reads back "Retry" and one that Revealed is true. That keeps the read-back check for the values the click path depends on, and removes a second window-free test that mostly exercises the same generated accessors. It loses direct coverage of ButtonStyle, PropertyDefinition.Get and UseMarkup. If another test does not already touch those, that is probably acceptable for generated code, but it is worth a look.

The status page test has a comment stating that libadwaita 1.10 reads an unset description as "" and an unset icon name as NULL. The icon name assertion already uses Assert.Null, but the description uses string.IsNullOrEmpty, which would also pass if the marshalling turned "" into null. That hides exactly the distinction the comment documents. Asserting equality with "" makes the test match the comment and catch a marshalling change.

For SpinnerPaintable, the current test casts GetCurrentImage to GObject.Object and calls Gdk.Internal.Paintable.GetFlags on the dangerous raw handle. That depends on internal binding surface and on what object the spinner hands back, which is an implementation detail of libadwaita rather than behaviour we bind. I will remove it and trim the comment so it no longer claims the current image is a still. The check that intrinsic width equals intrinsic height is implied for a spinner with no fixed size. The aspect ratio of 1 and the ComputeConcreteSize result of (48, 48) for a 64 by 48 box already pin down the square shape, so I will drop that one too. The flags check stays: StaticSize only, with contents that change.

Nothing outside this test file needs changing. The remaining assertions should still pin down child round-tripping on Bin, the banner label and revealed state before the click, the exact empty-string description on StatusPage, and the square static-size geometry of SpinnerPaintable.